The chat view model's code-block actions are named in a way that hides what they actually do. CopyCode, OpenCodeInEditor and SendCodeToEditor don't make clear that one copies to the clipboard, one opens a new document and one inserts into the current editor. The web-sources control's UpdateSource is similarly vague. Callers should read clearly, with behaviour unchanged.

The chat view's click handler switches on the button name. For code-block buttons it reads the block id with CodeBlockHelper.GetBlockId(e.Element) and calls CopyCode(id, true), OpenCodeInEditor(id) or SendCodeToEditor(id) on the view model. "Open in editor" and "send to editor" are easy to confuse. The real difference is a new document versus inserting into the active editor, so I'm renaming them CopyToClipboard, OpenInNewDocument and InsertIntoEditor. The web-sources popup code calls webSourcesControl.UpdateSource(SelectedMessage?.WebSources), and I'm renaming that to Populate to match what it does before the popup is positioned.

This is a pure rename. The arguments stay the same, including the true flag on copy and the possibly-null WebSources. The button names btnOpenCodeInEditor and btnSendCodeToEditor stay unchanged, because they live in markup. The method definitions in the view model and the web-sources control have to be renamed in step. I also need to search for other callers, such as commands or key bindings, so nothing still refers to the old names. The existing tests that hit these view-model methods should be updated to the new names and should still pass unchanged in behaviour.